In the view model that builds setpoint data for the RTDB, GetRtdbData stores the supply air, extract air and room temperature setpoints in locals called val1, val2 and val3. From those names alone you cannot tell which value goes to which parameter (T2, T3, T5). That invites mistakes when the mapping is edited. The locals should say which temperature they hold. What is sent to the device must stay exactly the same.

Right now GetRtdbData declares three ints that start at 0. Each one is set from Math.Round of supplyAirTemp, extractAirTemp or roomTemp, but only when that control IsEnabled. The three are then passed to RtdbDataConverter.ToRaw for CurrentAfterHeaterT2SetPoint, T3SetPoint and T5SetPoint in that order. The only thing linking val1 to the supply air and to T2 is the order of the lines. Anyone reviewing or reordering the return array has to trace each number back by hand.

I'm renaming the locals to supplyAirSetpoint, extractAirSetpoint and roomSetpoint, after the control each one comes from. Naming them after T2, T3 and T5 would only repeat the parameter names that already sit beside them. Only the names change. The disabled-means-0 default, the IsEnabled checks, the banker's rounding of Math.Round (its comment stays) and the order of the array all stay as they are. Folding the three blocks into a helper or a ternary would also tidy things, but I'm keeping this a pure rename so that review is trivial. The same kind of cleanup is happening in the sibling view models: Asi becomes bypassState, obj becomes isTaken and num becomes bit.

The locals are method-scoped, so nothing else has to change. A test, if one is added, should confirm that each enabled value lands on its matching parameter. It should check that a disabled control yields raw 0 and that 22.5 still rounds to 22.